The moisture analyzer inspection view model does not build once a `Balance` type sits in the moisture analyzer namespace. Its "check all" commands for visual and internal inspection are never created, and it does not react to changes on its activity. The screen needs working commands and updates.

The view model inherits from `Balance.Checklist.Inspection.InspectionActivityViewModel` by a relative name. The sibling `InspectionActivity` does the same. New code in this assembly uses a type called `Balance`, probably inside `PRIRONOR.Calralio.Balance.MoistureAnalyzer`. From this namespace, the leading `Balance` then probably resolves to that type instead of the namespace, so the base class reference breaks. Spelling out `PRIRONOR.Calralio.Balance.Checklist.Inspection` in both classes removes the ambiguity without renaming anything. An alias would also work, but it reads worse.

`VisualInspectionCheckAllCommand` and `InternalInspectionCheckAllCommand` are get-only properties that nothing assigns, so bindings see null. `_activity_PropertyChanged` also exists but is never subscribed. I am adding a constructor that takes the `InspectionActivity`, passes it to the base, creates both `DelegateCommand`s and hooks the handler. A test should check that both commands are non-null and that a property change on the activity reaches the handler.